The old garlic group AI is hard to follow in the part that splits the bulbs between melee and ranged attacks and picks each bulb's patrol point. The counters are named only after the numeric attack type they track. The flag in the point-picking loop has a name that reads as "found" when it really means the point is already taken, so the loop condition reads backwards. Anyone tuning how many bulbs go melee or ranged, or how points are picked, can easily misread the logic. Make this code read clearly without changing how bulbs are assigned or placed.

In Separation, each bulb in bulbGarlic gets an attack type. If it is the only bulb, it is set to type 1. Otherwise, a bulb flagged lowerAttack goes to type 0 while bulbGarlic.Length is greater than the type-0 count plus one. Once more than two of one type are assigned, later bulbs take the other type, and anything else is random. The comment above this block says a weakened bulb is forced to melee, so type 0 is melee and type 1 is ranged. The running tallies, though, are called attackType0 and attackType1. They look like attack types rather than counts, and they sit right next to garlic.attackType.

The second confusion is the point-picking loop. Both Separation and the free-movement method draw a random index from patrolPoints and compare it with the positionAttack of bulbGarlic[0] through [3]. They set findIndex to true on a match and repeat while findIndex is true. So "findIndex true" means the index collides with a held slot and must be redrawn, which is the opposite of what the name suggests.

I'll rename the two tallies to meleeCount and rangedCount, and the flag to indexTaken in both places where the loop appears. The code itself suggests a few bigger alternatives. One is replacing the magic 0/1 with an enum. Another is pulling the duplicated do/while into a shared helper that picks a free slot. A third is turning the four hard-coded comparisons into a loop over bulbGarlic. Each of these is a reasonable cleanup, but each reaches further. An enum would have to flow into InfoGarlic.attackType and probably into the ActiveFreeMovement signature on IAGarlicOld, which needs a look before touching. A shared helper or a generalized loop changes the structure of logic that has known sharp edges. Local renames carry no risk of altering behaviour, so I'm keeping this to names only.

The edge cases stay exactly as they are, because every comparison and branch is untouched. The single-bulb case still forces ranged. The lowerAttack guard still uses bulbGarlic.Length greater than meleeCount plus one. The caps still trigger when a count exceeds two. The loop still indexes bulbGarlic[0] to [3] directly. Its existing comment still applies: the loop only ends if patrolPoints has more than four entries. That constraint deserves its own look, separate from this rename. Nothing outside these two methods refers to the locals, so no other file needs to change.

Since this is meant to be behaviour-preserving, a test should pin down the assignment rules, not the names. With one bulb, the type should be ranged. A lowerAttack bulb in a larger group should get melee while the guard holds. No more than three bulbs should end up in either type once the caps apply. After Separation, each bulb's positionAttack should be a valid patrolPoints index, and bulbs should not share a point. Running that before and after the rename, with a fixed Random seed, should give identical results.